The stage-select code in the Director namespace is hard to read. Locals have one- or two-letter names such as idx, sIdx, c, o, go, s and cs, and a throwaway GameObject variable is kept only to fetch a component. Anyone changing how the newest unlocked page is picked, or how a stage gets loaded, first has to work out what each name means. The wanted result is that names say what they hold, like the last unlocked page, the first stage index on a page, and the stage name, while the behaviour stays exactly the same.

FindStageItem walks every StageBase entry. For each one it finds the "Contents" child and then the "StageGroup" child under it. Each page's stage indices start at i * 20, and every child that has a StageItem gets its group index set and is added to stageItemList. Unlocked stages get StageIndex = j and are unlocked. The page number is written to idx each time, so idx ends on the last page that holds an unlocked stage. When CommonState.LastPlayStage is -1 that page goes to uiManager.SetStage; otherwise the last played stage is used. GameStart(string s) looks up cs through GetSingleStageByName and either loads it or plays the miss sound. Nothing is broken. The trouble is that idx, sIdx, c, o, go, s and cs hide what the code means, and the comments already have to explain it.

I'll rename instead of restructuring. idx becomes lastUnlockedPage, c and o become contents and stageGroup, sIdx becomes firstStageIdx, s becomes stageName, and cs becomes stage. The go local is used only once, so I'll inline it into the GetComponent call. I thought about pulling the page walk into a helper or replacing the literal 20 with a constant. Both would change more than renaming does, and the existing comment already documents the 20-per-page assumption, so I'll keep the literal. All control flow stays as it is: the order of the Find calls, the null check on sItem, the comparison with -1, and the advert, sound and scene-load sequence in GameStart.

The edge cases are the same as before. If a page has no unlocked stage, lastUnlockedPage keeps its earlier value. If nothing is unlocked at all, it stays at 0. A page with more than 20 children still overlaps the indices of the next page. In GameStart, the new local stage shares its name with the stage variable in the unlock loop, but the two are in different methods, so they do not conflict. The other Director, UI and popup classes have the same one-letter locals and single-use GameObject temporaries, so they should get the same cleanup in the same change. The misspelled playPerfactEffect needs renaming together with its call site.

No behaviour is meant to change, so a test should pin down only what already happens. With LastPlayStage at -1, SetStage should get the last page that holds an unlocked stage, and 0 when none is unlocked. Unlocked items should get their in-page index j. A locked stage in GameStart should play the miss sound and not load anything.